The data-service tests that run the service's core inside the test process each build that core by hand. The report test and the archive-file test repeat the same long reflection setup: settings, log, core, cache reset, database session and first read. The report test also places a licence in the core's licence holder, and the archive-file test probably needs that same step when it runs licensed. When the report test fails partway, its log is not closed and its temporary log folder stays behind. I want one shared way to stand up that in-process core, cleaned up reliably, so these tests stay short and consistent.

Today ReportTests builds the core inline with local Get and Call helpers. It copies the environment's data source into VspGlobal.ServerConfiguration.DataSource and sets the system node id and instance id. It finds the Program type by name, gives it a VspLog that logs nothing, creates ServiceCore through Activator on a free port, and registers it on Program. It then clears CachedTableCollection.Default, opens a client VspDatabase and session, assigns DatabaseSession and calls DatabaseWorker_InitializeData. ArchiveFileTests repeats nearly every line, adds its own New helper, and writes its log into the temporary InstallPath folder. Both classes also declare their own Members binding-flags constant.

The duplication is the main need, but the report test's cleanup also bothers me. log.Close and Directory.Delete sit after the wait loop, before the assertions, with no try or using around them. If the wait loop or anything before it throws, the log stays open and the folder is left on disk. The database and session close through using declarations that end only at the method's end, well after the service is finished with.

I'll add one internal disposable class in the test namespace, InProcessDataService. It takes the ServiceTestEnvironment and a log name, owns its own temp log folder, the log, the database and the session, and exposes the core. Get, Call and New, along with the Members constant, become internal statics on it. Each test file imports them with a using static, so the test bodies keep the same short calls. Placing a licence also becomes a method on it, because that is the other block of reflection the tests share. Dispose closes the log, disposes the session and the database, then deletes the folder.

I considered an xUnit class or collection fixture, since both classes already share the DataServiceCore collection. But each test makes its own ServiceTestEnvironment with its own database, and the core reads that database and global settings. A shared fixture would point at the wrong database, so a per-test object in a using is the right lifetime. A common base class would tie the test classes together for no gain, so I'm not using one.

In ReportTests the service goes into a using block. Starting the tasks, the wake-and-poll loop, cancelling and stopping all happen inside it, so the tasks stop before the session under them is disposed. data then has to be declared before the block, because the assertions after it read it. The licence the test wants is still built in the test, which sets its subscription end, and only the placing moves. ArchiveFileTests keeps its own InstallPath change, since that is about its data folder and not the core. Its log now lives in the service's own folder instead of under InstallPath, which is harmless. I'd still check that nothing there reads the log from the old place.

This is a pure refactor, so no new test pins it down. The pass condition is that both tests behave as before: the report file for the task still appears within the 120-second wait and holds the same day values, and the archive-file test still parses what it writes in both its licensed and unlicensed cases. I'd also check that no temporary log folders are left after runs, including failing ones.